The code that shows a level's saved best time names its variables "targetTime", as if they held the target time, and similar misnaming exists elsewhere (a gravity meter divisor called "maxGlow"). This misleads readers. Names should match what the values actually are, with no change in behaviour.

In this block the value comes from GameState.SavedBestTime[GameState.CurrentLevel], and the comment calls it the saved best time formatted like the target time. Yet the locals are targetTime, targetTimeMins and targetTimeSecs. That reads like a copy of the target-time code with the names left as they were, and it makes the two displays easy to confuse. I rename them bestTime, bestTimeMins and bestTimeSecs. The minutes/seconds split and the zero-padding when seconds are below 10 stay exactly the same, as does the right-aligned GameText.

The rename is local, so nothing outside the block refers to these names. Renaming is better than factoring the mm:ss formatting into a shared helper here, because a helper would widen the change. The same cleanup applies nearby. In the gravity meter, maxGlow holds GameState.MaxEnergy, so I name it maxEnergy. In the status backing rectangle, the hard-coded height 32 should probably become StatusHeight, which the surrounding layout already uses. That last edit changes output only if StatusHeight is not 32, so it still needs a check. A test could pin down that a best time of 65 seconds still renders as "1:05".